Tiles created outside any plane's grid, such as the arena's and the city tester's tiles, each get a separate plane of their own. They should share one Prime plane so that per-plane state and "same plane" checks treat them as belonging together, as they conceptually do.

The constructor WorldTileData(int x, int y, bool corrupted) sets up a tile outside any plane's grid as an open plain. Right now it assigns a fresh WorldPlaneData to plane on every call, so each such tile ends up on its own private plane. Any code that compares planes by reference, or keeps per-plane state, would see two arena tiles as lying on different planes. That contradicts the intent that these tiles all belong to the Prime plane. My fix is to hold one static readonly WorldPlaneData and have every outside tile point at it. I'll also update the doc comment to say the tiles share one plane.

I'm not looking up a real Prime plane from world data, because these tiles exist exactly where no plane grid is present. A single shared instance is the simplest way to get consistent identity. One caveat: if any code mutates the plane of an outside tile, that mutation now leaks to every other outside tile, including tiles across sessions, since the field is static. I still need to check the callers that write to plane fields. The phrase "until the caller says otherwise" suggests callers may reassign plane itself, which stays safe. A test should confirm that two tiles built with this constructor have reference-equal planes and are still PLAIN.